An analog sensor that is reloaded from saved settings comes back blank and stays blank. If the next reading equals the last one stored, nothing is redrawn and the state is never re-evaluated. The control also ignores its own constructor settings: auto-size is always on, and state changes are reported even when the sensor is not flagged to report them. Once the alarm type has made the name bold, switching to another type leaves it bold. Each sensor should follow the settings it was built with, and the first reading after a load should always be shown.

Today the Value setter returns early when the new value equals prValue, so nothing is redrawn, no state is checked and no NeedUpdate is raised. That is fine in steady polling. After a reload, though, the stored value is still present and the state has been reset, so a reading that equals the saved value is dropped and the sensor shows nothing. FirstlyInitValue looks like it exists for exactly this case. The problem is that SendData(int, int) clears it as soon as a word arrives on RegNumCur or RegNumMem, before the value reaches the setter, so it never changes anything.

I will stop clearing FirstlyInitValue in SendData. The setter will then accept a value when it differs from prValue or when FirstlyInitValue is still set. I still need to check where the flag is cleared once a reading has actually been taken; otherwise every later repeat would be accepted too. The doc comment on the fast-polling overload says that it, unlike the other overload, does not clear the flag. After this change the two overloads behave the same here, so that remark goes.

In the SensorState setter, ChangeState is called on every real change made outside editing, whatever FlagChangeState says. I will make the call depend on FlagChangeState as well. Also, when the state-change branch is not taken, the new state is not stored at all, so a reset to NONE never lands in prSensState. I will store it in that path too, still without repainting or notifying, which matches "NONE is stored but never reported." The AlarmBuzikType setter only ever adds bold, so any type other than SALARM will now set the font back to Regular. The constructor will take InitAutoSize instead of forcing true. The sibling controls need the same treatment: font reset, honouring their init flags, and calling AddIn from the constructors that skip it.

A test should wire up an analog sensor and drive it to ToUp. After SetAllData(GetAllData()), the stored state should read NONE. Sending the same reading again should bring back ToUp. A second reload followed by an in-range reading should give Normal. With the flag left at its default, ChangeState should never fire. A further test should build each sensor type from the settings it is given and confirm that it works by them.